Several public names in the fighter character and button code are misspelled: the player button's scroll shift property, the character type accessor that every fighter overrides, the private helper that draws the selected character's name, and the content loader referenced from the screens. The typos spread to every caller and make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In PlayerButton the scroll shift that SelectControls adds to each button's fixed position is exposed as Offeset. Select compares the current player 1 with this button's character through GetCharatcterType. If they differ, it swaps in a new BasicCharacter built by CreateByType and persists the type. When the button is selected, Draw calls DrawChacterName. None of this is wrong in behaviour. The names are just misspelled, and since Offeset and GetCharatcterType are public, the typos leak into SelectControls and into every character class.

I am renaming rather than adding correctly spelled aliases, so that nothing keeps the old names alive. That means every override of GetCharatcterType has to change together with the abstract declaration on the base class: Dragon, Sumo, ShaoLin, MixFight, Master, Samurai, Shadow, KungFu, Monk, Ninja, Red, Katana, Legend, Thai, KickBoxer and probably others. Otherwise the override keyword stops compiling. In SelectControls I also rename the Offeset reads and writes, and fix BaseScreen.Conten to Content, which must be renamed where it is declared too. A project-wide search for each old spelling should turn up nothing. The check here is that the build succeeds, and that selecting a button and scrolling behave as before.